The questions page has two problems. Its view model does not build: the language-refresh code sets the texts for the chord positions label and the guitar neck label, but the class has no such properties. Also, when the page opens for a user who already chose silent mode or left-handed play, the toggle buttons still offer "change to silent mode" and "change to left-handed", which is the wrong way round. The page should build, follow a language change on every label, and open with toggle texts that match the current settings.

Right now QuestionsVM starts changeSilentOrSonoreMode at LangResource.ChangeToSilentMode and changeToLHorToRHText at LangResource.ChangeToLH, whatever the user's saved settings are. The language-refresh method already seems to choose the mode text from the current state. It also assigns FullChordPositionsText and GuitarNeckText, and the comment there says these properties are not declared in the class. So the class fails to compile, and on first display the toggle buttons can offer the mode or hand the user already has.

I am adding FullChordPositionsText and GuitarNeckText in the same form as their neighbours: a backing field that starts at LangResource.ChordPositions and LangResource.GuitarNeck, and a setter that compares before raising RaisePropertyChanged with nameof. I could have pushed these texts straight into the view, but that would break the pattern every other label on this page uses. For the two toggles, the field initializers will read App.silentOrSonoreMode against "SilentMode" and App.leftOrRightHanded against "LeftHanded", and pick the opposite action's text. I am choosing a field initializer over constructor logic because it keeps each default next to its property.

The edge case is timing. The initializers run when the VM is constructed, so those App values must already be loaded. They probably are, since preferences are read at startup, but I still need to confirm that. Any value other than the two exact strings falls back to the silent-mode or left-handed offer. I will shorten the stale comment in the refresh method. A test should set each App value both ways, build a QuestionsVM and check the initial texts. It should also check that a language refresh updates the two new properties and raises PropertyChanged for them.